Several scripts carry needless noise: casts on calls that already return the right type, a `.gameObject` hop on what is probably already a GameObject, and throwaway temporaries. Tidy these up so the code reads plainly, with no change in game behaviour.

In the store controller, closing the store in the "jugar1" module passes `ControladorJuego.instancia.BannerStore.gameObject` to `Util.instancia.animacion`, and `mostrarMensaje` casts the result of `mensaje.GetComponent<TextMesh>()` to `TextMesh`. The generic `GetComponent<T>` already returns `T`, so that cast does nothing. `BannerStore` is probably declared as a GameObject, and on a GameObject `.gameObject` just returns itself. Before dropping the hop I still need to confirm the field's type and that `animacion` takes that type as its first argument. If `BannerStore` turns out to be a Component, the call would not compile without the hop, or would bind to a different overload.

I'm making the same sweep in the sibling scripts. That means redundant casts on `GetComponent<T>` and on `FindChild(...).gameObject`, a `GetComponent<ControladorTeclado>()` on what is probably already a `ControladorTeclado` instance, a `this` alias, and one-use local variables. Each edit must keep the same values. The thing to check is that closing the store still runs the banner animation in reverse and re-enables the settings button, and that store messages still show their text.